When a data load finds a missing table or column, the automatic repair creates it, but the load that follows still fails and the error box appears. The load should carry on and succeed once the repair is done, so users are not stopped by a problem that was just fixed.

In the "Dataset fill" branch of Error_handler, a missing table or column leads to a call to Database_diagnostic_level_05 once, with uDb.Attempt counting the tries. If uOp.Success comes back true, the handler resets the action, takes one off Error_count, clears uOp.Success and does a plain Resume. That re-runs the fill statement itself. The repair runs its own queries, though, and those leave the adapter built for the fill at Nothing, so the resumed fill cannot work.

Rebuilding the adapter inside the handler would duplicate the selection logic. I would rather resume at the point where the row is selected (a Select_row label), so the normal path builds the adapter again; the label's placement still needs a look. The plain "Retry" path from Database_error_handler keeps its bare Resume, because no repair query has run there. I'll update the comment to explain why this path resumes differently. A test should start with a missing column, then check that the load finishes without Error_display and that the row data is present.